The MIDI route rename command and its name-uniqueness check call members with unreadable names: lsq, jjw, jki and lsh. Anyone touching this code has to guess what each one does. They should read as plain, descriptive calls so the rename flow is clear and easy to maintain.

In MidiRouteCommands the rename path goes through _current.GetRoute().lsq() and then calls jjw with the item and the dialog's result text. The comment says the new name is passed to the route's owner instead of being set on the item directly. The validation path calls lsq().jki(), flattens each result with lsh(), and rejects a name that matches any item other than _current. The names say nothing about what they return. From the surrounding comments I read lsq as the owning document, jki as its child objects, lsh as each object's routes, and jjw as the rename operation. Elsewhere, PatchPoints() on a rig is being renamed to GetRoutes(), so using GetRoutes for the per-object routes fits that.

This is a rename only. The call shapes, argument order, the x != _current exclusion, and the ValidationError text lookup all stay as they are. I still need to update the member definitions and any other callers so everything compiles. A test should confirm that renaming to the item's own current name is accepted, that a name used by another route under any object in the document is rejected, and that a successful rename goes through the document's rename call.